In the HTTP stream parsing, the local flag that decides whether a message gets ContentLength 0 is named havePayload. It is set to true for exactly the messages that have no body: 204, 205 and 304 responses, informational responses above 100, and GET and CONNECT requests. The name says the opposite of what the flag means, so the code misleads readers, and a comment has to warn about it. The flag's name should match its meaning, with parsing behaviour left exactly as it is.

Right now havePayload starts false. It is set true in the status-code switch for 204, 205 and 304, for any status where sn > 100 && sn < 200, and for the GET and CONNECT request methods. After the header lines are read, if the flag is true, httpReader.ContentLength is set to 0. So true means "no body", the reverse of what the name says. The existing comment at the 204/205/304 cases only says "Here havePayload marks responses that have no body" to cover for that. I could invert the logic instead: initialise to true, set false in those branches, and test for false at the end. But that touches every assignment and the final condition, and an inverted default is easy to get wrong. Renaming the variable to noPayload keeps every assignment and the check identical and makes them read correctly.

Every use sits in this one method, which is probably the only place the local is referenced, so nothing outside needs to change. The comment no longer has to explain the name, so I reword it to just state which responses get ContentLength 0, keeping the note about 101–199 but not 100. A test should pin down that behaviour is unchanged. 204, 205, 304, a 101 response, GET and CONNECT should each end with ContentLength 0. A 100 response, a 200 response and a POST should keep whatever length their headers give.